The class API can only fetch a single class or delete one. Clients such as the desktop application have no way to create a class, and no way to list the classes in a group, or a discipline's classes within a campaign. Creating and listing classes through the API should be supported so those screens can work.

ClassController currently exposes Delete, a Get by id, and a Get by discipline and activity, all built on the ApiController base with a Factory. Nothing creates a class, and nothing returns a collection. Creation looks straightforward: the base class probably already offers AddAsync, so I can pass a ClassCreateForm through rather than hand-write persistence. I need to confirm that form type exists and maps to Class. For listing, the desktop asks either for a group's classes or for a discipline's classes within a campaign. Rather than write separate endpoints for each case, I'll accept a QueryFilter from the query string and build one predicate in which each of GroupId, DisciplineId and CampaignId applies only when it is supplied.

I'll cast the filter ids to long? once, outside the lambda, so the predicate compares plain values. Returning the repository's IAsyncEnumerable streams the results, which needs System.Collections.Generic. With no filter at all, every class comes back, and that is probably acceptable. Tests should cover group-only filtering, discipline plus campaign filtering, the null case leaving a criterion unapplied, and Add persisting a class.